The text-painting helper reached through Assets.TextPainter (and the similar MetricsProvider and other font renderers) exposes its operations as overloads that are all called `a`. Measuring a string's width, reading the line height and drawing a string all look alike at the call site. Some screens use other names for the same operations, so code like the battle overlay's "Kv." and "C: …$" badges is hard to read and easy to get wrong. The three operations should have clear, consistent names at every call site, and on-screen behaviour should stay the same.

In this battle overlay the selected-unit badge and the pending-count badge use three different overloads that all share one name, `a`. `a(msg)` returns a pixel width, which I pad by twice Theme.IconPadding. `a()` with no arguments returns the font height, which sets the box height (plus 2) and the bottom offset above the footer (minus 4). `a(graphics, msg, x, y, anchor)` draws the string. You can only tell them apart by arity. Elsewhere the same concepts appear as GetWidth, GetLineHeight and DrawString, so the meanings drift between files.

I'm settling on one vocabulary across every font-like object: MeasureWidth, GetHeight and Draw. Keeping the old overloads as aliases would leave two ways to say the same thing. So I rename at the definition and update every caller. That includes the bet screen, chat, barn hint bubble and login footer, and whatever other files the compiler flags afterwards. I still need to check that each overload maps to the right new name. A zero-argument `a()` could mean height in one class and something else in another. Overlay and secondary renderers such as TextRenderer2 need the same names so chat compiles.

Nothing about arguments, anchors (24, 17) or arithmetic changes here. The box widths, the `width >> 1` centering and the `top` calculation stay identical, so output must be pixel-for-pixel the same. A reasonable check is that the project builds with no remaining `a` calls on these painters. A screenshot or manual look at the battle badges and login credits should also match what they showed before.